The test tools check in the dev build only covers sharing the bug template link. The Startup Report screen, including copying its full log to the clipboard, has no on-device coverage. I want that flow exercised too, so a regression there gets caught.

Right now J71 signs in to the dev build and opens the test tools via "Navigate up". It then taps "Share Bug Template" and asserts that the transcript shows a text/plain share of the tracker's new-issue URL. The startup performance report is never opened, so a broken full-log tab or copy button would go unnoticed. Rather than add a separate test with its own sign-in, I extend this one, since both live in the same test tools area.

Inside the same run, the script opens "Startup Report". It then selects tab 5 of main_screen_tab_layout, which is probably the full log tab, and taps StartupPerformanceTestToolFullLogTabView_FullLogCopyToClipboardButton. After that it goes back and navigates up again, then shares the template as before. That return path has to land on the test tools screen again, or the share assertion breaks, which makes it a useful check in its own right. I assert that the clipboard line starts with "Total: ". That confirms real report text was copied without pinning down timings that change from run to run. The waits on the report screen are slightly longer to let it render.